In the helper service, the methods that write the key file and the session file give their local path variable odd, inconsistent names: `strParam` in one and `Strparam` in the other. The inline comments repeat those names. This makes the code harder to read and looks like a typo waiting to spread. I want both methods to use one clear, descriptive name for the target file path, matching the rest of the naming cleanup, with no change in behaviour.

Right now `SaveKeyFile` builds the target path with `Path.Combine(NetGuardPath, GetKeyFileName(programInfo))` and stores it in a local called `strParam`. `SaveSessionFile` does the same with `GetSessionFileName(pid, programInfo)` and stores it in `Strparam`, with different casing. Each method has a Polish comment that names the variable, and each passes the variable to `File.WriteAllText` along with the encrypted JSON. Neither name says what the value is, and the casing mismatch between two almost identical methods is confusing. This goes with other small naming fixes in the project: a parameter name corrected in `UnregisterLicenses`, a constant's casing normalised, and `offlineHours` renamed to match `OfflineMinutes`.

I'll rename both locals to `fileName`, because the value is the full file path being written. The client side uses `filePath` for the same idea, so that would be a slightly more exact choice. `fileName` still reads clearly, though, and I'm keeping the change small. I'll also update the two comments so they keep naming the right variable.

This is a purely local rename, so nothing outside these methods changes. The signatures, the directory-creation check, the serialization and the encryption call all stay the same. There are no edge cases to handle. The only check is that the project compiles and that writing a key file and a session file still produces the same files at the same paths. An existing round-trip test of save followed by `GetKeyFile`, if there is one, would cover that.